In the VMware backup tab popup, checking the online cloud drive or the local cloud drive option in the embedded drive selection control does nothing to the rest of the backup form. The form's controls should reconfigure for the chosen destination, so users get the right settings for that type of backup.

This view already wires its viewModel events in the setup method: AddChildrenToTreeView and ChangeLeftGridSize are each unsubscribed and then subscribed again. The child onlineLocalCloudDriveSelectionView exposes an OnlineLocalCloudDriveSelectionVM that raises OnlineCloudDriveChecked and LocalCloudDriveChecked. Nothing in this view routes those events to the viewModel's ConfigureOnlinebackupControls and ConfigureLocalCloudbackupControls, so the user's choice never reaches the form logic. I'll hook them up in the same place and the same way.

I'll keep the same remove-then-add pattern as the other subscriptions, so running setup again cannot attach a handler twice and fire it twice. The method signatures probably match the event delegates already, but I still need to confirm that, and that the child VM exists by the time this runs. A test should check that each checkbox triggers its own configure method exactly once, even after setup runs twice.